The clock view hardcodes the 0.15 real-seconds-per-game-hour rate for a tap-to-skip advance. It also works out the week length by counting the Weekday enum's names through reflection. Both values should come from the shared game constants, so tuning happens in one place and the view cannot drift from the rest of the game.

Right now the tap handler calls PassTimeForPeriod with Utils.Time.ForHours(1), a literal 0.15f and ClockLayer.ClockTapSkip. The comment mentions the 0.15, but the number is a magic value in a view class. Anyone tuning how fast a tap-skip plays would have to find it here. I'm moving it into GameData.Constants.Time as kTimeSkipClockTapSecondsPerGameHour, next to the other time values, so the behaviour stays the same. The comment still mentions "the 0.15", so I should probably reword it to point at the constant.

GetWeekdayForDayNumber gets the modulus from System.Enum.GetNames on Weekday. That uses reflection on every call, and the number of enum members stands in for the number of days in a week. Using GameData.Constants.daysPerWeek says what is meant. The cost is that daysPerWeek now has to agree with the enum: the cast back to Weekday still assumes members run 0 to count-1. A test should pin this down by checking that daysPerWeek equals the enum's member count, and that a few day numbers map to the weekdays they mapped to before.